When tags are written to a FLAC, AAC, Wave, WavPack, Musepack or APE file, or a Wave tag is deleted, a failed write goes unnoticed. The method returns normally, the file keeps its old tags, and nothing tells the caller. The method's own documentation admits that write failures are not reported. Callers such as batch taggers need to know when a file was not updated so they can report it or retry. Write and delete failures on these formats should reach the caller the same way failures already do for the other formats.

Right now `WriteTagsToFile` picks a branch from the extension of `ActiveFileName`. For FLAC it calls `ImGeneralHelper.WriteVorbisTagForFlacFileFromId3V2Cache`. For AAC, WavPack, Musepack and Ape5 it calls `ImGeneralHelper.WriteApeTagToFileFromId3V2Tag`, and for Wave it calls `ImGeneralHelper.WriteWaveTagFromId3V2Cache`. Each of these results is assigned to the discard `_`. The Wave branch of the delete path does the same with `WaveAudioFile.DeleteWaveTag`. The summary comment states it plainly: helper results are discarded, so write failures are not reported here. Whatever those helpers signal on failure, this class throws it away, and the caller sees success.

The root cause sits in the helpers' failure contract rather than in this class alone. A returned status is easy to ignore, and this class ignores it in seven places. I could check each result here and throw or return a combined flag. That would mean duplicating a check in every branch and changing the public signature of `WriteTagsToFile`, which returns `void`. Instead I am moving the reporting into the helpers, probably so that they raise on failure rather than return a value. That way every caller gets the failure, not only this one. With that done, the discards here no longer make sense. These call sites become plain statements, and the sentence about discarded results comes out of the summary. The part about routing by extension and about which arguments reach which branch stays as it is.

Other things have to move with this. The helpers' definitions and `WaveAudioFile.DeleteWaveTag` need their new behaviour. Any other call sites that relied on the old return value still need a look, either in this class or elsewhere. If some caller checked a boolean, it now has to handle an exception instead. The M4A, Wma and Dsf branches call other code that I should check, so that every format fails the same way. The FLAC branch first loads the file into a second `IMAudioFile` to read `VorbisTag.VendorName`. A failure there already propagates. A failure in the write that follows should now behave the same way.

There are some edge cases. An Unknown `ActiveFileType` after a failed parse, or a forced cache mode, still routes by extension. So a write to a file that never parsed can now surface an error it used to hide. That is intended, but callers in batch loops must not let one bad file stop the whole run unless they choose to. In the delete path, the Wave branch only runs when `tagTypes` contains `TagDeleteTypes.Riff`. Without that flag, nothing should be thrown.

Tests should pin a few things down. Writing to a read-only or locked file of each affected type (FLAC, AAC, Wave, WavPack, Musepack, Ape5) should surface a failure to the caller of `WriteTagsToFile`. A delete with `TagDeleteTypes.Riff` on a Wave file that cannot be written should do the same. A successful write should still complete without error and leave the expected tags in place.